In MeshSequencer, each layer's cycle time comes out in frames times FPS rather than seconds. For example, 48 frames at 24 fps gives 1152 instead of 2. Whatever uses the longest layer duration ends up far too large. The per-layer duration should be in real seconds.

While looping over m_CurrentAnimation.m_MeshSequenceLayers, the code computes timeOfLayer as layer.m_Frames.Length multiplied by m_CurrentAnimation.m_FPS. It keeps the largest of these in acceleration. The existing comment already says the product isn't seconds. Frames divided by frames-per-second is the duration, so the multiply is simply the wrong operator. I'll switch it to a division and update the comment to give the correct example of 2 seconds.

m_FPS is probably an integer, and m_Frames.Length certainly is. A plain division would then truncate, for example 30 frames at 24 fps would become 1 instead of 1.25. So I cast the FPS to float before dividing. If m_FPS is zero, the float division gives infinity instead of throwing, which I'll keep in mind. The null-layer check and the max comparison stay as they are. How acceleration is used afterwards, and whether anything there was tuned around the inflated value, still needs a look. A test should check that 48 frames at 24 fps gives 2 and that a non-integer ratio keeps its fraction.